Speed test reports have three problems. Time/distance curves plot the wrong column of the primary control channel's raw data. Resisted speed tests (manual and auto) get no time/distance or time/velocity curves and no max velocity. The sprint summary takes its peak velocity and distance-to-peak from whatever results exist, so a test with only interval results shows figures that mean nothing. Every speed test condition, resisted or not, should plot distance against time from the correct column. The summary should use only the Basic result, or fall back to the calculated data object when there is none.

In GetDataList, the branch for ManualSpeedTest and AutoSpeedTest takes the primary control unit's raw data and orders it by key. It builds _timeDistList from index 0 (divided by 1000) and index 2, and _timeVelList from index 0 and index 1. Index 2 is not the distance column; distance lives at index 3. So every time/distance curve from this path is wrong. The same wrong index appears in two other places: the velList projection in another report object, and the Res/Ovr branch in the domain data entity. I'll fix all three together so the reports agree. Two of those comments also name column 2 and need to say column 3.

The condition check lists only the two plain speed tests. ManualResistedSpeedTest and AutoResistedSpeedTest fall through, and their lists stay empty. Those conditions share the same raw layout, so the right fix is to widen the existing branch rather than write a separate one. The doc comment on _timeVelList should then say that resisted tests fill it too.

In the summary builder, the guard is _speedTest.Results.Any(). A test that holds only interval results still enters the result-driven branch and reads PeakVelocity and DistanceToPeakVelocity from a result that doesn't carry them. I'll change the guard to require a result with Basic set, found by casting Results to SpeedTestResult. When there is no Basic result, the code drops into the existing CalculatedDataObject fallback, and that fallback's comment needs rewording. If neither exists, the summary keeps its defaults. I still need to check that the cast holds for every element in Results, and whether the Basic branch itself still picks the first result instead of the Basic one.

A test should seed a SprintTurnaround step with one SpeedTestResult marked IntervalResult and no Basic flag, then call GetFvTableData and assert PeakVelocity is 0. That pins the guard. A raw-data fixture for a resisted condition would also be worth adding, to check that _timeDistList reads index 3.